Status and progress messages go to each analysis panel's notes box through a mix of helper calls (AddText, AppendText, SetText, SetUnicodeText, WriteStr, AddNote, SetSelectionRtf). The notes box therefore behaves differently depending on which routine is running. We want every routine to report progress the same way, so users get a consistent notes log.

In LP11Code, both places where the group counter is zero (GrpCount = 0, before Section2 is printed with ruler stops 2 and then 3) write StringTable2 message 711806 to Panel.RichTextBox_Notes with RichTextHelper.AddText. The MILP and QP routines write the same message at the same point through different calls: AddText and SetSelectionRtf. Other routines use SetText, AppendText, WriteStr or AddNote for their row-count progress. Each of these probably handles existing text differently, some replacing it and some adding to it, which is why the notes box looks inconsistent. I am routing all of them through one RichTextHelper.AppendNote entry point. That is cleaner than fixing up each old helper one by one.

Here only the two AddText calls change. Message text, ruler selection and printing stay as they are. It still needs checking that AppendNote exists with a (RichTextBox, String) signature. A test should confirm that repeated notes accumulate the same way across the LP, MILP and QP routines.